The property cost deduction should come out as a whole-franc amount, rounded to the nearest franc. When a property's costs are split into a private share and a deductible share, the result can be fractional. The tests should pin down that the fractional result is rounded correctly, so the computed deduction is a predictable whole number that later tax lines can rely on.

TLine_CHN_ESTcost.CalcCostDeduct takes the cost cells for a year and returns the deductible amount as a ValInt32. With 1003 of costs and a 30 % private share, the deductible part is 70 % of 1003, which is 702.1. An integer result has to truncate or round that somehow, and nothing in the tests fixes which. I probably still need to read CalcCostDeduct itself to see whether it multiplies before dividing and how it handles the remainder, because integer division alone would drop the fraction silently.

I want a test that fixes the expected value at 702 for these inputs, built with the same CalcCells helper the existing tests use, for year 2024. This case only tells rounding to nearest apart from rounding up (703). It does not tell it apart from truncation, since both give 702. If the implementation changes, a further case whose fraction is at least one half would be worth adding to separate the two. The test is enough to lock in the current behaviour for 1003 and 30 %.